The restore-confirmation flow opens its yes/no and OK dialogs (text 1340, 1350, 1351) with a phase constant, PHASE_RESTORE_CONFIRM, where the open call expects a display layer. Because of this the dialogs are placed on whatever layer that number happens to map to. They should sit on the intended UI layer above the restore screen, so they render and take input reliably.

In the restore-confirm phase handler, each dialog is created with AddTask, given PauseGroup.C and a message from Data.GetText, then opened with Open(PHASE_RESTORE_CONFIRM). This happens for the yes/no prompt 1340, the OK notice 1350 and the error OK notice 1351, which also plays SE_ERROR. The argument to Open is probably the sort or draw layer. Passing our own phase id only compiles because both are plain integers. So the dialog's layer depends on the numeric value of the phase, not on any layering decision, and it can end up behind other UI or shift if phases get renumbered. The shop screen makes the same mistake with PHASE_WARNING and is being moved to Define.LAYER_UI along with this file.

Here I'll use Define.LAYER_UI_2 rather than LAYER_UI. These dialogs are probably shown over a screen that already draws on the base UI layer, so they need the higher one. That is an inference, and I should still check the layer ordering. The phase logic, pause group, messages and error sound stay unchanged. A test should confirm that all three dialogs open on LAYER_UI_2, draw above the restore screen, and still accept input under PauseGroup.C. It should also check that other Open callers never pass a phase constant.